The test helpers cannot see the message text of a message box under Mono, because Mono's box draws that text itself and does not carry it as a control's Text. The helpers also cannot reach private state or private methods of the program's forms and pages. New tests, such as deleting a selected product, need both: reading what a dialog says, and driving private behaviour directly.

Today AllText returns the control's Text plus the text of its child controls, gathered recursively. Under Mono the message box keeps its message in a private instance field, msgbox_text, and paints it itself. So any check on what a message box says sees only the caption and the button labels. I want AllText to look for that field by reflection on each control. If the field is there, its value goes first. If it is absent, as with a normal control or on .NET, nothing extra is added. That way the same helper works on both runtimes and nothing depends on Mono types at compile time.

The new delete test needs to read a private field of the page (a DataGridView) and call its private DeleteSelectedProducts. So I am adding a generic Field<T> and a Call helper, both for non-public instance members. Invoking through reflection wraps any exception in TargetInvocationException. Call should unwrap it with ExceptionDispatchInfo, so tests see the real exception with its original stack trace. The throw after that line is only there to satisfy the compiler. A test should confirm that the message box text appears in AllText.